Dates in the dashboard reminders are not written the same way everywhere. The summary line for three or more upcoming write-offs shows Russian month abbreviations without a trailing dot, such as "5 янв". But the shorter line for fewer write-offs, the expanded item lists, the one-off entries and the payment items print dates in whatever culture the app runs under. That can mean English month names or a stray dot. All reminder dates should read as Russian day-and-short-month with no dot, whatever the system locale, so the dashboard looks consistent.

Right now, the branch for three or more upcoming write-offs builds its text with `Дата.ToString("d MMM", Русская).Replace(".", "")`. Every other place in these reminder blocks uses plain interpolation, `{о.Дата:d MMM}`. That covers the joined text for fewer than three write-offs, each `ЗаписьНапоминания` line under that notice, the local `Полная` and `Краткая` helpers for one-off operations, and the payment items built from `платежи`. Interpolation with a format specifier formats against the current culture. So the result depends on the machine: a non-Russian locale gives foreign month names, and a Russian one can leave the abbreviation's trailing dot.

The cause is simply that the fixed culture and the dot-stripping were applied in only one spot. The user sees two styles within a single notice. The collapsed text may say "до 5 янв", while the expanded items below it use another form. The fewer-than-three variant of the same notice differs from the three-or-more variant too.

I'll use the same expression the summary line already uses in each of those places: `ToString("d MMM", Русская)` followed by `.Replace(".", "")`. One option is to change the thread or app culture so plain interpolation picks up Russian. That would touch every other formatted value in the program, including the amounts formatted with `0.00`, and the effect is far broader than this fix needs. Another option is a small shared formatter. That is tempting, but the existing line already spells the expression inline, and keeping all sites identical in form makes it easy to see they agree. If the pattern spreads further, I can extract it later.

Edge cases: `Replace(".", "")` removes every dot in the formatted string. With the "d MMM" pattern the only dot that can appear is the abbreviation's, so nothing else is lost. The amount part is formatted separately, outside the replaced string, so its decimal separator is unaffected. In `Краткая` the date is followed by a space and then either the article or the note, and the trailing `Trim()` still removes that space when both are empty. The date values passed in, `о.Дата`, `дата` and `с.Дата`, are used as before for sorting and for the record's date field. Only the display text changes.

Nothing outside these reminder blocks needs to change for this. The other formatting in the file, such as amounts in hundredths and the "руб." fallback when an account has no unit, stays as it is. I should probably scan the rest of the project for other `:d MMM` interpolations that face the user, since the same drift may exist elsewhere, but that is a separate sweep.

A test should run the dashboard build under a non-Russian culture, for example invariant or en-US. It should check that the reminder texts use Russian abbreviated months with no dot. That covers the joined line for one or two write-offs, the expanded item texts, the `Полная` and `Краткая` strings for one-off entries, and the payment items. It should also check that, for the same dates, the three-or-more summary and the individual items produce identical date fragments, so the two branches cannot drift apart again.